The qualifier fragment in the AttendanceTest code puts the Comments text straight between quotes. When a comment contains a double quote or a backslash, the output is not valid JSON and the request built from it fails. Any comment text should produce valid JSON.

Right now ToString builds the "Qualifier" object by concatenation. It writes "Comment":" followed by the raw Comments value and a closing quote, and then MinutesLate with no trailing comma. Nothing in Comments is escaped, so a quote, a backslash or a control character breaks the JSON. The doc comment even says this. Adding a hand-written escape helper would be easy to get subtly wrong. Newtonsoft.Json is already used in the project, and JsonConvert.ToString(string) returns a fully quoted and escaped JSON string literal, so I'll use that in place of the manual quotes. One edge case is a null Comments. With concatenation it came out as an empty string, so I should check what JsonConvert.ToString returns for null before assuming the output stays the same. The doc comment needs updating too.

The SIMS8V3Models copy of this qualifier has the same problem in both of its branches, so I'll fix that one the same way. The batch-format builders elsewhere emit "@odata.type" without its opening quote and print the objects instead of their ExternalIDs. A test should parse the output of each builder with JObject.Parse and check the ids. Ideally it should also round-trip a comment that contains quotes and backslashes.